The CIMD2 protocol class refers to connection states, submit-report statuses, PDU-receive results and authentication statuses by names that are not the shared vocabulary the rest of the protocol layer is moving to. Each protocol (SMPP, UCP, CIMD2, the Android SMS link) spells these differently ("Active", "Online", "Established", "Success", "Ok", "Successful"). CIMD2 should use the same states and statuses as the others, so that a pending login, an active link, an accepted or rejected submit and a successful peer login mean the same thing everywhere. Callers and status displays should not need protocol-specific cases.

Today the CIMD2 client marks itself ConnectionStatePendingLogin while it waits for the login answer and moves to ConnectionStateActive on a positive login response. The server side returns ConnectionStateActive once a peer has logged in. Submit responses build reports with SubmitStatusType.Error for a negative answer and SubmitStatusType.Success for a positive one. The PDU-received handler returns PDUReceivedResultType.PDUProcessedHere in every case, including when parsing gives null. The server login check compares against OzAuthenticationStatus.Success. None of these names match what the sibling protocols settle on, and those siblings disagree with each other too, so the shared enums probably no longer carry CIMD2's spellings.

The sibling changes all converge on one vocabulary: Connecting, Connected and Disconnected for connection state; Submitted and Rejected for submit reports; DoNothing for a PDU consumed by the protocol itself; and UserSuccessfullyLoggedIn for a successful authentication. I am mapping CIMD2 onto exactly that set rather than keeping a CIMD2 alias or adding a translation layer. Aliases would keep the split alive, and the point is that anything watching connection state or submit reports sees one meaning across protocols.

The mapping is direct. PendingLogin becomes Connecting and Active becomes Connected. Error on a negative submit response becomes Rejected and Success on a positive one becomes Submitted. PDUProcessedHere becomes DoNothing, and the authentication check compares against UserSuccessfullyLoggedIn. Error handling does not change shape. ConnectAsClient still returns Disconnected when the config is not an OzConf_CIMD2Client. The server login path still resets lastSCTS and turns off keepalive pings and keep-connection before returning Connected.

The login gate needs care. ReceivedData sends every parsed PDU to handleLoginResponse while the state equals the pending-login value, whatever its operation code. That comparison must use the same value ConnectAsClient sets, or login answers would leak into handleIncomingPDU and the link would never come up. Both sites move to Connecting together. For the null-parse case I keep the "handled here" meaning and return DoNothing. The Android module returns InvalidDataReceived for a non-string PDU, but turning CIMD2's unparseable data into an error result would change behaviour, not just naming. The authentication check keeps treating a null Result as a failed login. I also need to check whether handleLoginResponse's negative branch or other parts of the file use old state names, and whether anything outside the file compares CIMD2 states or report statuses by the old names.

The other protocol files and further files are changing alongside this. The shared enum definitions probably drop or rename the old members, so a leftover reference anywhere should fail to build. I will search the whole project for ConnectionStatePendingLogin, ConnectionStateActive, PDUProcessedHere and the old status names, including UI code, logging and persisted report statuses that might store the textual value.

Tests should pin down several behaviours. A client connect leaves the state at Connecting, and a positive login response moves it to Connected. While in Connecting, any parsed PDU is treated as the login answer. A rejected submit yields a report with status Rejected and the error text, and an accepted one yields Submitted with the "TRN:" reference. The receive handler returns DoNothing both for parsed and unparseable input. A server login only succeeds when authentication reports UserSuccessfullyLoggedIn, and a null result is refused.